The horizontal missile chance from the stage setting RateMissileHorizon is off by one. A value of 30 gives 31% horizontal missiles, and a value of 0 still gives horizontal missiles 1% of the time. Designers expect the value to be an exact percentage, where 0 means never and 100 means always.

CreateRandomMissile draws rate from UnityEngine.Random.Range(0, 100). With integer arguments that gives 0 to 99. It then returns a horizontal missile when rate <= RateMissileHorizon. Because the comparison includes equality, horizontal wins rateMissileHorizon+1 times out of 100. The existing comment even documents this: 30 yields 31%, and anything at 99 or above is always horizontal. The fix is to use a strict less-than, so the count of winning draws equals the setting. I prefer that to changing the range to Range(1, 101), because the zero-based range already matches the comparison and only the operator is wrong. I'll also rewrite the comment.

For edge cases, 0 now never picks horizontal and 100 always does. Values outside 0 to 100 clamp naturally. Stage data that was tuned around the old +1 behavior probably needs a look. A test should pin down that 0 never yields a horizontal missile, 100 always does, and a value such as 30 matches exactly 30 of the 100 possible rolls.